The range-bound checks in the model treat a missing floor or ceiling as "no bound". That has to keep working however equality on the bound type is defined. Any null test that goes through an overloaded comparison can throw or give the wrong answer. An unused import should also go.

Today the inside-range predicate and the routine that clips a ray p + t·d to the box both test rangeFloor and rangeCeiling with != null. The ray routine skips components where d[i] is 0 and narrows lo and hi per component. The bounds are probably Vector instances. If Vector defines its own == and != for value equality, which I need to check, then a comparison with null runs that operator rather than a reference check. It could dereference the null side or compare element by element, so an absent bound might throw or be read as present.

I would rather cast each bound to object before the null test. That forces a plain reference comparison without relying on how the operator treats null. ReferenceEquals would do the same, but the cast is shorter. Making the operator handle null is still worth a look on its own. The unused System.Collections.Generic import can go. A test should cover only a ceiling, only a floor, and neither. The predicate and the clipping must not throw, and must ignore the missing side.